When the client scouts another player, the server's scout answer gives only the current time and, optionally, a point id. It carries nothing about how that player's location is built, so the client cannot show the scouted player's rooms. The authorization answer is gaining the player's own room list. The scout answer needs the same: the scouted player's rooms, each with its settings identity (id, grade, stack size). Then the client can build the other player's location the same way it builds its own. Older payloads without rooms must still parse cleanly.

Today ScoutPlayerResponse holds two scalars. currentTime_ is always written as field 1. pointId_ is written as field 2 only when hasPointId is set. Parsing reads tag 8 and tag 16 and sends anything else to the unknown-field path. There is nowhere to put a room list. The location code is getting a Rooms accessor that picks the authorization's list or else the scout's list, and the rooms manager is getting a Load over RoomEntry items. So the scout answer has to expose a list of RoomEntry under the same name, RoomsList, that AuthorizationResponse uses.

I'll add rooms as repeated message field 3, following the pattern AuthorizationResponse uses for its own rooms and features. The backing store is a ReadOnlyCollection. The private default constructor and the named-argument constructor both fall back to the shared empty collection from ReadOnlyCollectionsCache when no list is given, and otherwise wrap the caller's IList. Parsing handles tag 26, which is field 3 with wire type 2, through ReadMessageArray with RoomEntry.DefaultInstance. I could instead null-check rooms_ at every use, but making it non-null after each constructor lets WriteTo, CalcSerializedSize and PrintTo use it directly, and it matches the other message.

Edge cases come first. A payload with no field 3, from an older server or a scout with no rooms, leaves rooms_ unset after the parse loop. I therefore assign the empty cached collection after the loop. In WriteTo, the field is skipped when the count is zero, so an empty list adds nothing on the wire. CalcSerializedSize adds ComputeMessageSize(3, element) for each element, which comes to zero for an empty list and so agrees with WriteTo. PrintTo gains a "rooms" field. I haven't confirmed that the Equals or hash code for this message needs updating for rooms. That still needs a look, because leaving them out would make two answers with different rooms compare equal.

RoomEntry itself has to gain id, grade and stack size as int fields 1 to 3, or its entries would be empty. That part sits alongside this work. A test should round-trip a ScoutPlayerResponse holding several rooms and check that the count and order survive, along with each entry's id, grade and stack size, and that SerializedSize equals the written byte count. It should also parse bytes carrying only fields 1 and 2 and check that RoomsList is an empty, non-null collection.